The stock product list cell misbehaves when placed without explicit settings. Its parent context does not start empty, because the intended one-way binding mode is taken as its initial value. Its default page and operation type also fit the old inventory check rather than the stocktake screen. Unconfigured cells should start with an empty context and stocktake-appropriate defaults.

Right now ParentContextProperty is created with the name, the object type, the cell type and then BindingMode.OneWay. In BindableProperty.Create the fourth argument is the default value, not the binding mode. So the property's default value is a boxed BindingMode enum, and its default binding mode stays whatever Create falls back to. Anything reading ParentContext before a binding supplies a value gets an enum instead of null. Inserting an explicit null default puts BindingMode.OneWay in the correct slot. I prefer this over a named defaultBindingMode argument because it matches how the neighbouring properties pass positional defaults.

The Page default is currently ProductListPages.Product, and the Type default is DocumentProductOperationTypes.InventoryCheck. I want them to be ProductListPages.Single and DocumentProductOperationTypes.Stocktaking, so an unconfigured cell suits the stocktake flow. I still need to confirm both members exist in their enums. OnPageChanged and OnTypeChanged do not fire for defaults, so the cell's initial visual state should be checked. Any XAML relying on the old defaults should probably set Page and Type explicitly. A test should assert that a fresh cell has a null ParentContext, a one-way default binding mode, and the new Page and Type defaults.